The VBA inspector is hard to read in a few small places. Its summary calls it a "Hard-tier" scanner, a label nothing else in the code explains. A local variable named for counting windows actually holds only the suspicious ones. A helper takes two lines to return a regex match count. Tidy these so the code reads accurately, with no change to behaviour or output.

The class summary opens with "Hard-tier VBA static scanner". The tier wording has no meaning elsewhere in this file, so I describe it plainly as a static VBA scanner and keep the rest of the comment. In the entropy block, sources of 1024 bytes or more run BinaryEntropyScorer(10, 0.95f, 0.5f) over the raw bytes and count the windows where Suspicious is true. The local holding that count is called windowCount, which suggests all windows. I rename it to suspiciousWindows. The hit string still reads "high-entropy windows (N)", and it is still added only when the count is above zero.

CountMatches stores the MatchCollection in a local and then returns its Count. I collapse that into a single return with the same pattern and RegexOptions.IgnoreCase, and it stays excluded from coverage. These are pure readability edits made alongside similar renames in other classifier and scanner code. Nothing outside this file depends on these local names. Existing tests should still pass unchanged: that the exact hit text appears for suspicious windows, and that inputs under 1024 bytes produce no entropy hit.